The speech test helper sets the experiment type directly, so tests skip whatever the Settings dialog's OK applies for that type. Constant-SNR conditions now record into a RESPONSE column instead of RESPONSES, and tests must run the program as a user configured it.

Today Start launches the program, assigns INISettings.glExpType and points the data directories at the test files. Nothing else reacts to the new type. In the Events module, the per-type level and ITD columns are leaving the fixed column list, and the constant-SNR branch (Case 2, 3) now writes RESPONSE rather than RESPONSES. So the item list's shape probably depends on the type and is set up when Settings is confirmed. Setting only the global would leave tests with a list that matches no real session. I call EventsSettings.OnSet right after assigning the type, so the test path goes through the same code a user's OK does. I don't rebuild columns inside the helper, because that would duplicate the logic and drift from it.

I keep the directory assignments after the call, in case OnSet touches paths, which still needs a check. The tests then look up the response column by type, picking RESPONSES or RESPONSE with lType \ 2. That lookup should confirm that types 0–1 keep RESPONSES and types 2–3 fill RESPONSE.